When `getEntry` extracts a zip entry, it joins the entry's name onto the destination without any check. A name containing ".." can therefore write files outside the destination directory. Extraction should refuse any entry that would land outside the destination and report an error.

Right now `getEntry` builds `new File(destination, target.getName())` and then either calls `mkdirs` for a directory entry or writes the file. The entry name is taken as it is, so a name with ".." segments resolves to a path above `destination`. The comment already admits this. The fix belongs right after the `File` is built and before any directory creation or write. I resolve both the destination and the target with `getCanonicalPath`, so ".." segments and, probably, symlinks collapse before I compare them. Then I accept the target only if it equals the destination or starts with the destination plus `File.separator`.

A bare prefix test would wrongly accept a sibling such as "dest-evil" next to "dest", so I need the separator. I also keep the equality case so an entry that resolves to the destination itself still works. I compare with `StringComparison.Ordinal`, which means I need `using System`. A rejected entry throws `java.io.IOException` that names the entry, which is probably what callers already handle. Tests should show that a "../x" entry throws and creates nothing, that a sibling-prefix name is rejected, and that ordinary nested entries still extract.